When the multi-calendar has a visible row limit set, calendar cells added to it afterwards ignore that limit and are constrained by the container's column count instead. New children should get the same visible range as existing ones, whatever order the range is set and cells are added in.

Right now, when a child is added, it is given `OverrideVisibleRange(-1, columns)`. That leaves its rows unrestricted and copies the container's column count onto it. The container's own `OverrideVisibleRange` stores only `columns`, so the row value it receives is forgotten after it is passed down. The result is that a child added later is constrained on the wrong axis. The container's width override belongs to the container, not to each child. What each child should inherit is the row limit.

My fix is to keep a `rows` field next to `columns`, defaulting to -1, which appears to mean "no override" given how -1 is passed elsewhere. `OverrideVisibleRange` will store it, and new children will get `OverrideVisibleRange(rows, -1)`. The foreach over existing children in `OverrideVisibleRange` probably should pass the same pair, and I still need to check that its body agrees so both paths match. A test should set the range, add a child, and assert that the child gets the rows with unrestricted columns. It should also add a child before any override and check that it gets -1 on both axes.